Celebration events need to sell the player's current story objective as a purchasable item, but nothing outside player progress can find out which task a chain is on, or learn when it changes. Event offers need both to stay in sync with the story.

Right now the player progress class keeps `_currentTasks` as a per-chain map. `SetCurrentTask` writes into it, and nothing reads it back or announces the write. The new purchasable-items code has to know which objective is current for a `StoryChainType` so it can mark that item available. It also has to re-evaluate when the task moves on. I'll add a `GetCurrentTask` lookup that uses `TryGetValue` and returns null for a chain that has never had a task set. I'll document that null on the interface, because callers must treat it as "nothing to offer" and not crash on it.

I'll also add a `CurrentTaskChanged` event, raised after every `SetCurrentTask`. I'm choosing an event over having consumers poll, because the existing class already exposes changes this way, for example `RandomLevelChanged`. Both members go on the interface. The objectives manager gains a matching loaded event so that state restored from save also triggers a refresh. A test should pin down the whole flow: set the task, activate the event, check the item is available at its price, buy it, and confirm the objective finishes and the check passes.